The ticker for a Coinpark pair reports the fifth price level of the order book instead of the best bid and ask. When a book has fewer than five levels on a side, it returns nothing at all. Placing an order also gives back the whole first result entry instead of the order id, and order lookups read that entry instead of the order data. The ticker must show the top of the book, and the trade result must hold a real order id that works for lookups and cancels.

In ticker, the code asks depth for five levels and then reads price and amount from bids[4] and asks[4]. The guard only checks that each side has at least one entry. A book with one to four levels therefore indexes past the end, and the catch turns that into a null ticker. With a full book, the numbers come from the worst of the five levels, not the best. Reading index 0 on each side fixes both problems, and the existing Count > 0 check becomes exactly the right guard. I keep the request for five levels as it is.

The account calls post cmds as a JSON array of {cmd, body}. So res.result[0] is the reply to the first command, and the payload sits one level deeper, under its own result. In orderinfo the code reads amount, id and deal_amount straight off res.result[0], so it needs to go through .result. In trade, data is currently res.result[0].ToString(), which is the serialized wrapper. Callers then pass that text back as an id. It should be res.result[0].result, the order id. The cancel path probably parses the reply the same way and needs a look to confirm that it returns the id it was given.

A test should place a resting sell and a partly matching buy, then assert that the ticker gives the best bid and best ask with their remaining amounts. It should also check that trade's data works as an id for orderinfo and cancel_order. On error replies, trade should still report the failure status, and orderinfo should return null.